In PdfContentStreamOperator, three internal helpers have names unrelated to their work. HideReference maps an opcode string to an operator type, UpdateDatabase maps a type back to its opcode string, and CopyTemplate maps a raw byte token to a type. Callers in the parser and the PCL writer read misleadingly. The names should describe the conversions so the code is understandable.

Today HideReference packs the characters of an opcode string into an int with a running multiplier and returns the operator type. UpdateDatabase simply indexes s_opCodes by type. CopyTemplate does the same packing over a byte array and length, so that a token read from a stream and the same token as a string give the same value. None of these names says any of that. I'll rename them to GetOperatorType, GetOpCode and GetOperatorTypeFromBytes. The "FromBytes" suffix keeps the byte overload distinct and readable, rather than overloading one name with different parameter lists. I'm not touching the packing or the lookup, only the names, and I'll update the comment in the byte version that refers to the string version.

Because these are internal, the callers are within the assembly. The content stream parser calls the byte version on workBuffer and tokenLength, and the PCL output path calls the opcode lookup. Other call sites probably exist and still need a search before building. There is no change in behaviour, so a test only needs to confirm that the string and byte conversions agree for each opcode and that GetOpCode round-trips back to the opcode string.